The eBook data layer still runs its SQL through its own private data-access helper, while the rest of the platform already uses the shared data-access helper in the PROCNASA library. Keeping two helpers that do the same job means two places to fix bugs, two sets of connection and parameter handling, and code that cannot move to the shared library. The book record writer in the common data layer should issue its folio, header and detail statements through the shared helper, with inserts, updates and detail replacement behaving exactly as they do now.

The writer in LORVAVEX.MINETRA.CoreFoundation.Common.DataLayer does all its database work through the static CLS_DataAccess class, which it gets from the LORVAVEX.MINETRA.CoreFoundation.eBook.DataLayer namespace. The insert path bumps FolioActual on the Book row and reads it back. It then builds a header insert followed by "SELECT SCOPE_IDENTITY()" and runs it as a scalar to get the new Id. Last, it inserts the detail rows. The update path reads NUM_DOC for the Id and returns 0 when the row does not exist. Otherwise it updates the header, and when Details is given it deletes the detail rows by FK_Id and inserts them again. The SQL is fine. What I want to change is which helper runs it.

The shared SqlHelper in LORVAVEX.PROCNASA.DataAccess takes the same arguments: the SQL text, the connection string, then a flat params list of name/value pairs. That is how BuildInsert already fills its parameters list. So every call here maps one to one onto SqlHelper.ExecuteNonQuery and SqlHelper.ExecuteScalar, and the using line can swap from the eBook DataLayer namespace to the PROCNASA one. I am not wrapping SqlHelper behind a local adapter or keeping CLS_DataAccess as a forwarder. The goal is one helper, and the call sites are simple enough to retarget directly. The eBOOK.DataLayer using, with different casing, is a separate namespace and stays. I still need to confirm that nothing else in this file relied on the namespace I am dropping, since CLS_MAESTRA and CLS_FieldValues have to resolve from somewhere.

The main risk is how ExecuteScalar reports "no row". The update path relies on a missing row coming back as null: it checks numDoc == null before running the COUNT(*) fallback, and later picks between 0 and Convert.ToInt32(numDoc). If SqlHelper hands back DBNull.Value where CLS_DataAccess gave null, the null check would fail and Convert.ToInt32 would throw on DBNull. Another caller in the same effort uses "?? 0" on an ExecuteScalar result, which rests on the same assumption. I need to read SqlHelper's ExecuteScalar and confirm it turns empty or DBNull results into null before relying on it. A NULL NUM_DOC on an existing row matters too, because the code then counts rows to tell "missing" apart from "present but null".

The scalar read after the multi-statement insert also needs a check. SqlHelper must return the first column of the first row of the first result set, as CLS_DataAccess did, so the SCOPE_IDENTITY value comes back. Any transaction behaviour also needs a look. The folio increment and read-back are two separate calls, and I am not changing that here. I also want to know whether SqlHelper sends parameters with the same types, so the update and delete by Id keep matching.

This belongs to a wider move. The report business layer, the table builder in the eBook data layer and the internal book config code switch to SqlHelper in the same way, and a few constants and helpers there become private. Once no caller is left, CLS_DataAccess can probably be retired, but first the whole solution needs a search for remaining references.

Tests should pin down the following. Insert raises FolioActual by one, writes NUM_DOC when the caller did not provide it, and returns the new identity. Update on a missing Id returns 0 and touches nothing. Update with details deletes the old detail rows and inserts the new ones with the header's NUM_DOC as folio, or 0 when NUM_DOC is null.